The translation editor can fail when the neutral-text grid has no columns yet, when no user data access layer is loaded, or when the active row's ID cell has no integer value. Filtering and saving in these states should do nothing instead of failing.

setFilter4CtrlIdentifier goes straight to ugb.ColumnFilters["NeutralText"] and clears its conditions. If the band has no columns yet, probably because nothing is bound, that lookup fails before any filtering starts. In the update path, UsrDataDAL.UpdateNeutralAndControlTable is called without checking whether UsrDataDAL exists. After that, the code reads the active row's ID whenever activeRow is non-null, even though that cell may hold DBNull or some other non-int, for example on a new or empty row. Each of these cases can throw.

I plan three small guards rather than wrapping everything in exception handling. The filter method returns early when ugb.Columns.Count is zero. The update returns before touching the DAL when UsrDataDAL is null. The ID is read only when activeRow.Cells["ID"].Value is an int; otherwise nID stays -1 and no reselection happens, which matches the existing no-active-row path. Tests should cover filtering on an empty band, saving with no DAL, and saving with a non-int ID, and each should neither throw nor reselect a row.